Pausing a level sets the time scale to 0. Leaving through Menu or Restart while paused keeps it at 0, so the main menu or the restarted level stays frozen until Play is pressed. Menu and Restart should both resume normal time.

Right now btn_Pause_Clicked sets Time.timeScale to 0. Its comment says only play sets it back to 1. btn_Menu_Clicked just calls loadMainMenu, and btn_Restart_Clicked just calls restartLevel. Time.timeScale is global and survives scene loads, so after Pause followed by Menu or Restart everything scaled by deltaTime stays stopped. I could reset the scale in a scene-load hook or in each scene's start code. Resetting it in the two click handlers, as the play path already does, keeps the rule next to pause, and it also covers restart. I'll widen the pause comment to name menu and restart too.

I'll extend the existing pause test and rename it. After going back to the menu it re-enters Level1_1, then does Pause, Restart and wait 1, and checks that Hintergrund has moved from Vector3.zero. Then it does Pause and Menu and asserts Time.timeScale is 1f.